When an XPath begins with "//" and also has a "//" step further in, such as "//a//b", the namespace-prefixing code turns the later descendant step into a plain child step. Queries then miss nested elements. Every "//" step should stay a descendant step once the namespace prefix is added.

For paths that start with "//", the current code first does Replace("//", "/") on the whole string. It then swaps each "/" for pathWithNamespace and puts back a leading "/". The comment means the first replace to handle only the leading double slash, but it collapses every "//" in the path. A path like "//a//b" comes out as a chain of child steps, and the descendant meaning of the inner "//" is lost.

My fix is to strip only the first character with Substring(1) and then replace every "/" with pathWithNamespace as before. A later "//" then shows up as two copies of pathWithNamespace side by side, and I turn each such pair into "/" followed by a single pathWithNamespace. pathWithNamespace probably begins with "/", so that gives "//" plus the prefix. I still need to check that against how it is built. Paths with only the leading "//", such as "//a/b", should come out exactly as they do now.

Two cases are outside this fix. Runs of three or more slashes are invalid XPath anyway and stay unhandled. Slashes inside predicates or literals are still rewritten, as they are today.

Tests should cover three cases. "//a//b" should keep a descendant step before b with the prefix on both names. "//a/b" should match the current output. A plain "//a" should also be unchanged.